Login and callback code compares login types and Facebook login results against bare integers like 1, 2 and 3. Those numbers say nothing about what they mean and are easy to mix up between screens. Each comparison should read by its meaning.

In the options menu, LoginFacebook treats a login type of 2 as "already logged in with Facebook". The Facebook login callback branches on 1 to fetch friends, 3 to show the other-account popup, and 2 or 0 to reload Menu_Options. Only a reader who knows playfabManager's internals can tell what these numbers mean. The profile menu has the same callback. The popups and startup code pass or check other raw values, such as SetLoginType(1) and SetLoginType(2) and the device ID check results. I'll compare against playfabManager's named values instead: loginFacebook, LOGIN_RESULT_EXISTING_ACCOUNT, LOGIN_RESULT_DIFFERENT_ACCOUNT, LOGIN_RESULT_NO_CONNECTION and FACEBOOK_LINK_ACCOUNT_ERROR.

This must not change behaviour. Each name has to map to the integer it replaces: 2 for loginFacebook, 1 for existing account, 3 for different account, and 2 and 0 for the reload branch. I still need to check those values in playfabManager. A test should pin down that each callback result still takes the same branch as before. The other screens, plus the debug tutorial reset and the device ID check, get the same treatment so no magic numbers remain.